When a template line holds more than one %GUID:...% or %GUIDNB:...% tag, the tags run together into one. Everything up to the last '%' on that line becomes a single ID, so the line gets wrong or shared GUIDs. Each tag should be replaced on its own, with its own ID.

The template code first replaces the plain %GUIDNB% token. It then looks for named tags with Regex.Matches and the pattern "%(?<G>(GUID|GUIDNB)):(?<ID>.*)%", ignoring case. The ID group uses a greedy ".*". On a line like "%GUID:a% ... %GUIDNB:b%", one match starts at the first tag and ends at the last '%'. The ID then holds "a% ... %GUIDNB:b", so the second tag is never matched on its own. Because '.' does not match a newline, the merging stays within a single line, and the existing comment already describes this.

The smallest fix is to make the quantifier lazy, ".*?", so the ID ends at the first '%' after the colon. I could exclude '%' with "[^%]*" instead. The lazy form keeps the pattern closest to what it is now, and I will update the comment to match. A tag with no closing '%' on its line still does not match, as before. The NameValueCollection keyed by ID probably still lets repeated IDs share one GUID, but I should check that code.

A test should place two tags with different IDs on one line and expect two separate GUIDs. It should also use the same ID twice on one line and expect the same GUID in both places.